When the combo box lookup for a single vehicle (ComboBoxvIATURA_GetComboItem) fails, for example because no row matches the given value or the query throws, the method returns null. It never closes or disposes the data access object it opened. Repeated failed lookups can leave connections open and exhaust the pool. The database connection should always be released, whether the lookup succeeds or fails.

Right now ComboBoxvIATURA_GetComboItem declares Dao inside the try block. It runs the query and takes Tables[0].Rows[0], and only after that does it call CloseConnection and Dispose. If RunSql throws, or the result has no rows and indexing Rows[0] throws, control goes straight to the catch. The catch just returns null, and since Dao is scoped inside the try, it cannot be reached there. The connection leaks on every failed lookup, and a value with no match is probably the most common case.

I'll move the Dao declaration above the try and initialise it to null. In the catch, I'll close and dispose Dao if it is non-null, then return null as before. The null check covers GetDataAccessObject itself throwing. A finally block or a using statement would be tidier, but the success path already closes and disposes before returning, and I'm not sure Dispose is safe to call twice. So I'm keeping the cleanup in the catch for now. A test should check that a lookup with an unknown value returns null and leaves no connection open.